The viewer tests cover the address popup only when a helper address is set. Nothing checks what happens when it is empty, and nothing checks the page-move check before typing into the Diagnosis field. Both behaviours should be covered so regressions are caught.

The existing address test sets up a helper URL, clicks "Address", and asserts on the URL that was requested and on the filled-in value "서울시 종로구 대학로 101". The empty-helper path is never exercised. I extend that same test rather than writing a new one, because the field already holds a known value. That lets me prove the warning path leaves it untouched. I clear PopupHelperUrl and register a ViewerSession.WhenShown handler for a form whose type name is "MessageBoxForm". The handler records the box's Text and closes it, so the test doesn't block. Then I click again and assert the caption is "경고" and the value is unchanged. Matching on the type name is a bit fragile, but the message box form type is probably not reachable by a public type.

In the Diagnosis test I also assert that Host.CurrentPageView.CheckLastInputAndMovePage(true, true) returns true right after the click. That pins down that focusing the field doesn't block page movement before any input is typed.